Several UI tests each build their own timer to find a message box by its caption, answer it, and record whether it appeared. The download-failure test is one of them. The copies differ slightly and bloat the tests. Each test should state its expectation in one readable line, and all should share the same behaviour for answering boxes.

Today the download test makes a WinForms Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a form whose Text is "ERROR", sets a local told flag, and closes the box by setting DialogResult to OK. Then it calls bgw_RunWorkerCompleted on a new frmDownloadFile with an IOException, stops the timer and asserts told. The same pattern appears in the medical-sent-date test and in the insurance delete test. That one answers "Delete Confirm" with Yes and does not track whether the box was shown. This copy also uses a LINQ Cast/FirstOrDefault search where the others use a foreach loop.

I am pulling this into one static helper, Answer(caption, answer, action), on CaseWindowRuleTests. It is internal so this test class can call it. It starts the timer, runs the action, stops the timer and returns whether a matching form was seen. The download test becomes a single Assert.True around that call. The timing stays the same: the modal box pumps messages, so the timer still fires while the box is up. What must hold is that the test still fails when no ERROR box appears, and that the box is dismissed, not left blocking the test.